The Loading screen's minimum display time is a bare 5.0f literal inside the class, and the per-frame counter is named loadingTime1, which is easy to confuse with the static loadingTime. The duration should come from the project's shared constants, and the counter should get a name that says what it measures.

Right now Loading declares a public static loadingTime of 5.0f as the minimum time the loading screen is shown. It also has a private float loadingTime1 that Update increments by Time.deltaTime and formats into loadingTips.text through originText. The doc comment has to explain that the two are different, which means the names are doing a poor job. I'll rename loadingTime1 to elapsedTime, since it is elapsed time since the scene started. I'll keep loadingTime as it is, because it is public static and other code may read or assign it. Its initializer becomes ConstDefine.LOADING_TIME. I still need to check that this constant exists and equals 5.0f, so the behaviour doesn't change.

This belongs to a wider naming cleanup: hv becomes panelAnimator in StoreUI and its subclasses, shoppingPrefab becomes mainStorePrefab, and the misspelled syscOpen becomes syncOpen in UIManager. The rename of loadingTime1 is confined to this class. A quick check is enough to confirm it: the minimum loading duration stays the same, and the tips text still shows the elapsed seconds.